In the settings text grid, typing a comma into a cell shows the "Commas cannot be used in these texts." warning, but the comma text stays in the cell. The refused edit should be undone, leaving the cell with the value it held before editing began.

TextGrid_CellEndEdit turns null or DBNull cell values into an empty string. It then checks the text for a comma. On a match it shows msg374 and calls view.CancelEdit(). CellEndEdit fires after the edit has already been committed, so CancelEdit has nothing left to cancel and the comma text remains. There is also no later point where the edit could still be rolled back. The fix is to remember the cell's value myself as the edit starts. I will wire a CellBeginEdit handler on TextGrid in the designer. It stores the cell's Value in a field, _textCellValueBeforeEdit, and CellEndEdit assigns that value back when a comma is found.

Assigning the value will raise CellValueChanged. TextGrid_ValueChanged probably needs a look to confirm that writing the old value back is harmless. A cell that started out null gets its old null back, and I should check that the rest of CellEndEdit copes with that. The test types "Test, Jet" through the editing control, not by setting Value. It then asserts the warning text and that the row still reads "TESTJET TJ1||3|10000|300".